The fading program's GUI tests cover only one path: open the main window, load SUI-3, close. They miss several things that are broken or unchecked. SUI models give every tap the first tap's Doppler frequency. A fading type picked in the paths grid may not stick, and a header click must not disturb it. The Paths – Bandwidth Config dialog needs checking on a filtered-noise channel. Correlation and advanced settings must survive a save and reopen. Options must reach the registry. I want these covered by tests that share one main window, so regressions show up before release.

Today the only main-window test builds a MainForm, shows it, and picks IEEE 802.16 > SUI-3 from the standard channels menu. It checks the result, then closes and disposes the form in a finally block. It asserts 0.4 Hz Doppler on path 2, which matches the current SUI builder. That builder gives all three taps the first tap's Doppler frequency, because a channel outside a simulation has one shared vehicle speed. The SUI models are changing to per-tap Doppler values, so the expectation becomes 0.3 on path 1 and 0.5 on path 2.

I can't just copy that test into several more. A MainForm sets up the spreadsheet manager for good, so a process can hold only one. The window therefore becomes an xUnit class fixture. It selects the simulated dual-signal-generator hardware, turns off the startup dialog, and shows the form once. When the class ends it clears NeedsSave, closes the form, and throws if the form is still visible, so the old "closes" assertion survives. Folding everything into one giant test would also work, but a failure would hide every later check. Each test on the window instead starts with File > New through newMenuItem_Click, after clearing NeedsSave so no save prompt blocks it. Test order stops mattering, since every window test begins from a fresh project and reads the first channel tab anew. The collection already turns off parallelization, which matters because these tests share one window.

For the fading-type column, I go into the cell of path 2 and set the combo box's SelectedValue to Rician. I then move to another row and expect the path to keep Rician. Next I send a mouse press at a point just above the first cell. I assert HitTest reports ColumnHeader there, so the test can't pass by clicking nowhere, and I expect the value unchanged afterwards. This relies on the column binding its list once it is on the grid and rebinding it there. It also relies on the selection handler ignoring a column its table style no longer holds. Those fixes live in two column classes.

The bandwidth test loads SUI-2 under Jakes, then switches to Filtered Noise, Flat and calls ResetChannelDetailsTabPages, as Advanced Settings would. The dialog is modal, so a WinForms timer polls Application.OpenForms for PathsBandwidthDialog. It selects the "24" row and presses the accept button. I enlarge the form first so the new rows show. The test expects 24 paths, a 40 MHz maximum fader bandwidth, and an unchanged 1.1 µs delay on path 2. Under filtered noise, path 24's speed should equal path 2's.

Persistence needs no window. I save a dual-channel project to a temporary .fdr file, reopen it, and check several things: the dual-channel correlation enabled with its value, and the N-channel entry read back from [1,0] after writing [0,1], since it should be symmetric and stay disabled. I also check method, Jakes shape, spectral shape and the phase-shift flag. The file is deleted in finally. For options, I set the recent-files count in OptionsDialog and run okButton_Click. Then I read the Options registry key, and check that a fresh dialog shows the value. The old count is restored in finally so the test leaves the user's settings alone.

Finally, Field becomes internal, because the hardware tests' new diagnostics test reads dialog controls through it. I also add a small Call helper for private handlers.